A KNX hold press whose release arrives at about the moment the 500 ms hold timer fires can send the wrong IR output. The timer thread can start a 455 kHz hold after the release has already sent a single press, which leaves a hold running that nothing releases. Release and timer expiry need to agree, so each press gives either one single press or one hold followed by its release.

Today the DURATION_HOLD release path stops timerKnx and then reads isPressAndHold. If the flag is false, it sends Ir455kHzOnce. If it is true, it sends Ir455kHzRelease. TimerKnx_Elapsed runs on a timer thread, sets isPressAndHold and calls Ir455kHzHold. Stopping a System.Timers timer does not stop a callback that is already queued or running. So the release can read false and send a single press, and the elapsed handler can then start a hold that nothing ever releases. The two paths can also interleave partway through, because neither is atomic with respect to the other.

I'll make both paths critical sections on one lock, and I'll use timerKnx itself as the monitor. Inside that lock the release sets isPressAndHold to true after it acts. The elapsed handler checks the flag first and returns if the release has already run, so a late tick sends nothing. I still need to check where isPressAndHold is reset for the next press. That reset probably has to sit under the same lock, or at least happen before the timer is started. A test should force the elapsed handler to run after the release and assert that no hold goes out. It should also cover the reverse order and assert that one hold is followed by one release.